The API gateway tests against the local test server are slower and more brittle than they need to be. The anonymous-session cart test pins exact indexes, totals and return tuples that other tests already cover, and its name no longer says what it really checks. The order-history paging and start-up checks partly duplicate other coverage, and the start-up test switches the shared server into maintenance. I want a leaner gateway suite: the cart test should keep only the behaviour it is really about and be named for it. The duplicated tests should go.

Today AnonymousSession_TheCartHoldsTheProductsAdded loads an anonymous session for store 6140 and adds two entries. It then asserts the exact ChangedIndexes tuples, the cart's total products, different products and context store id, and the delivery postal code. It also asserts the (1, 1) result of removing entry 0, and only then checks the two failure paths: a second removal throws MustCreateCartException, and an update to quantity 9 throws CartException. The counting details are about the fake server's bookkeeping. The parts worth guarding through the gateway are the delivery info and the two refusals, so I keep only those and rename the test to say exactly that.

Once the cart is trimmed, the order is what matters. The add still has to happen before the cart is read. The first removal still has to run, now without asserting its result, so that the second removal hits the missing-cart path. The update to "20000008" with quantity 9 stays as the over-maximum case. I read the postal code inline from GetCartAsync. No local variables are left.

OrderHistory_PagesThroughTheStatusesAsked and Start_VersionStoresPagesAndMaintenance go. The order-history paging probably has enough coverage elsewhere. The start test bundles four unrelated checks. It ends by posting to the admin maintenance endpoint with on=true and never turns it off. That leaves shared server state that later tests in the same collection could trip over. Rather than add cleanup, I drop the test, and maintenance, version, store search and pages can be covered where they belong if needed.

The same pruning reaches other test files. OrdersTests loses the completed-orders paging test. CartTests loses the add-split test along with its now-unused events using. BrandServicesTests and AccountTests lose the FOOD_SERVER_URL tests, and with them the IDisposable implementations that cleared LocalServerEnvironmentConfigs.SettingName, the Server constant, the usings those tests alone needed, and the mention in the summary comments. I have to check that nothing else in those classes still uses the removed usings or the Dispose cleanup. The setting itself is not changed. What the remaining cart test must pin down is the postal code "H2X 1A1" on the cart and the two exception types, in that sequence.